AbstractStyleRenderer currently only accepts model styles that implement the item-specific style interface. Renderers built on it should also work with styles that implement the general style interface for the model item. This removes a needless coupling and lets more style types reuse the shared renderer base.

The generic base AbstractStyleRenderer<TModelItem,TModelStyle,TStyle> limits TModelStyle to class, IItemStyle<TModelItem>. It also implements IStyleRenderer<TModelItem,TModelStyle>. The style interfaces are probably being consolidated into IStyle<TModelItem>, so the renderer's constraint has to accept that type instead. I loosen the constraint to IStyle<TModelItem> and keep the class requirement and the TStyle : class, TModelStyle relationship as they are. I don't add a second parallel base class, because that would duplicate all the bounds, hit-test and visual-creation plumbing.

IStyleRenderer's own constraint on its style parameter probably has to change the same way, or this declaration won't compile. That still needs a look. Any body code that calls members found only on IItemStyle, such as the renderer property, also needs checking. A test should instantiate a concrete renderer subclass with a style typed only as IStyle<TModelItem> and confirm that SetStyle, bounds, visibility and hit testing still behave.